The shape index searcher captures shape positions only once, when it is built, so it returns null for any shape added to the document afterwards. Callers that keep a searcher across edits should be able to find newly added shapes without building a new searcher.

Right now ShapeCompositeIndexSearcher walks document.LayerList in its constructor and fills the indices dictionary once. It does not keep the document. FindShapeIndex is only a dictionary lookup, so a shape added later looks absent even though it is in the document. To fix this I keep the document in a field and move the walk into a private Index method that clears the dictionary and rebuilds it. The constructor calls Index, and FindShapeIndex calls it again whenever the shape is not a key. The simpler choice would be to rebuild on every lookup, but that costs a full walk for every hit. Rebuilding only on a miss keeps the common case as cheap as it is today.

The catch is that entries already in the dictionary stay stale until some miss triggers a rebuild. A shape that moved, or was removed, is still reported at its old position. I will say this in the summary instead of hiding it. A shape that is truly absent costs a full re-index on every query and still returns null, so a caller looping over many foreign shapes pays for each one. Also, Index must clear the dictionary before filling it, or a rebuild would hit duplicate keys. Tests should cover three cases: a shape added after construction is found at the right layer and shape index, a shape that was never added returns null, and shapes present at construction still resolve.